Three problems spoil a practice round. Typing text that is not a number into the "Kolik pokusů" dialog crashes the program instead of leaving the question count as it was (Cancel should still give zero). Keys pressed during the one-second pause after an answer are taken as the answer to the next question, so a quick double press costs a point. Opening the demo in the middle of a round switches the current question to the first letter. The round should simply continue as it was.

The count handler passes the dialog's text straight to Convert.ToInt32. That throws on anything that is not a number, while a null from Cancel converts to 0. I want to keep the null-gives-zero behaviour, because zero questions ends the round at the first ProgramBeh, and leave the count untouched for bad text. So I will call OtazkaPocet only when txt is null or Int32.TryParse succeeds, starting the parsed value at 0 so the null case passes zero. The test should set the count to "3", then enter "tři", and check that lblpokus still reads "3".

After an answer the UI thread sleeps for a second, and the key presses made meanwhile stay queued. They are handled once the next question is on screen and count as answers. Rather than filter keys by timing, I will drain the queue with Application.DoEvents right after the sleep while mPrgBezi is false, then set it back to true before ProgramBeh. This assumes the key handler ignores input when mPrgBezi is false, which I still need to confirm. Those presses are then thrown away instead of scored.

Demo sets mOtazkaZobr to 0 so that PrehrajZvuk plays the sound for the first letter, and it never restores it. The running question is lost. I will save mOtazkaZobr before the demo and put it back once the sound has played. That way the demo still uses index 0 and the round keeps its question.